Scheduling Lua and C# callbacks through the delay-frame and tick helpers is fragile. A delayed call that finishes right away can leave a stale entry behind or return the wrong id. A tick callback that throws breaks the tick's own bookkeeping, so timing stops advancing and one-shot ticks are never cleaned up. One-shot Lua ticks also stay in the registry after they fire. Callbacks that fail should be logged without corrupting this state.

In RegisterExcuteDelayFrame the code increments m_luacoroutinecount, starts the coroutine, and only afterwards writes the result into luacoroutineobjs. It reads the counter again for both the store and the return value. StartCoroutine runs the enumerator up to its first yield synchronously. WaitForSeveralFrame probably removes its entry from the table when it finishes, and the Lua function it calls may register another delay and bump the counter. Either way the old order either re-inserts a finished coroutine after its removal or returns the wrong index. So I capture the index in a local first and put a null placeholder under it. I store the Coroutine only if the key is still there once StartCoroutine returns. I should confirm that WaitForSeveralFrame really does remove its key.

For the tick paths, tickFunc() and tickFunc.Call() can throw. When they do, NextTickTime += Interval is skipped for the C# tick, and the Once cleanup (Dispose, Valid = false) is skipped for both. I wrap only the invocation in try/catch with Debugger.LogException, so the bookkeeping after it always runs. The Lua Once branch also needs luatickobjs.Remove((int)tickindex) so the entry doesn't leak. Tests should cover a zero-frame delay that nests another registration, a throwing repeating tick that keeps its schedule, and a throwing Once Lua tick that is disposed and removed.